After an offer is converted to an invoice from the document history and saved, the history page does not show the new invoice until some later refresh. The invoice should appear in the history list immediately after saving, so users see the result of their action straight away.

The test OfferToInvoiceFromHistory drives the UI. It opens the history, converts an offer to an invoice, clicks the invoice button and confirms with the OK dialog. Only after that does it wait for DGVMainVorgaenge, the open-documents list, to fill in the background. The history grid, `details`, is never checked after saving. The history page probably keeps its old rows until it is reloaded, so the new invoice is missing there. I am adding a check right after the save that records "history " plus `details.Rows.Count` and expects "history 2", meaning the offer and the new invoice. This check comes before the wait loop that calls Application.DoEvents.

I put it before the wait on purpose. The requirement is that the history shows the invoice "at once", so the check must not depend on background pumping that might happen to trigger a reload. The production fix is elsewhere and still needs a look. It probably reloads the history rows synchronously when the invoice is saved. The expected array therefore gains "history 2" ahead of "listed 2", and the other entries stay the same.